When a feeder's or nozzle's type reference is changed or cleared and the change is then undone, the original type is sometimes not restored. This happens when the old type was never loaded, so undo brings back null or nothing. Undo should always restore the previous type, whether or not it was ever read.

In the TapeFeeder Type setter, both branches record _fieldType in the RollbackManager as the value to restore. They do this after the server call and after _fieldTypeId.SetOID has moved the coupler to the new OID (or to 0). But _fieldType is a lazily resolved cache. If nothing has read Type yet, it is null even though the coupler holds a real id. The rollback entry then captures null, and Undo swaps null back in. It also rebuilds the coupler from that null instead of from the real previous type. The fix is to resolve the old object through the Type getter just before SetOID, while the coupler still has the old id.

Reordering RollbackManager.Set ahead of SetOID is not the fix. That would still record an unresolved null. The resolution also has to happen after the server call, so a failed call leaves local state unchanged. The same pattern appears in the other type-bearing proxies (tray, matrix tray, nozzle, magazine, fiducial and others) and has to be fixed the same way in each. A test should set a new type, or clear it, on an object whose type was never read, call Undo, and check that Type returns the original object.